The helper that resolves a frame end's CAD point sits between the doc comment for the "add new beam" method and `allocateBeam` itself. As a result, the beam's summary and parameter docs attach to the wrong member, and the helper's summary is misplaced. Each member should carry its own documentation, so that IntelliSense and generated docs describe `allocateBeam` and the helper correctly.

Right now the XML comment block for adding a beam (its summary, the param tags such as `ptOrient` and `angle`, and the returns tag) is followed by a second summary block and then the `endPoint` method. Only after that does `allocateBeam` begin. C# attaches doc comments to the next declared member. So `endPoint` ends up with two summaries and a pile of param tags for parameters it doesn't have, which probably produces compiler doc warnings. `allocateBeam` gets no documentation at all. The method body is fine: for a positive `nodeID` it returns the registry node's point, or `Point3d.Unset` if the node is null, and otherwise the passed-in point.

The fix is purely a relocation. I move `endPoint`, together with its own summary, to just before the beam doc block, so the beam comments sit directly on `allocateBeam`. I'm not moving the beam docs down instead, because keeping the helper ahead of the documented public method reads more naturally. Its behaviour, signature and `internal static` visibility stay untouched, and no callers need changing. I won't write a behavioural test. I'll check that the build raises no doc warnings for mismatched param tags, and that hovering `allocateBeam` shows its summary.